The public method that checks the upload form's inputs is misleadingly named: it says "valid" but returns true when input is missing, and its comment has to warn about this. Give it a name that states what it actually reports, so callers don't misread it.

Right now CheckParamValid returns true when tb_Temperature.Text is null or empty, or when neither rb_Pass nor rb_NotPass is checked. A true result means something is missing, and both btn_UploadDingbiaoData_Click and UploadAndDownLoad use it to show the "请填写数据" message and return early. The name suggests the opposite of what it returns. The doc comment has to open with "Despite the name", which shows the trap is known. I could invert the return value and keep a "valid" name, but then I'd have to flip the condition at every caller, and one missed negation would silently allow uploads with missing data. Renaming to IsParamMissing keeps the logic exactly as it is and makes the name match it.

Both call sites in this file need the new name, and I'll drop the "Despite the name" caveat from the comment. The method is public, so it's worth searching the project for other callers, though probably there are none. Behavior is unchanged. A test only needs to pin down that an empty temperature, or no radio button chosen, returns true, and that filled input returns false.